The section-analysis library has several small pieces of dead or redundant code. These are local variables that are computed and never read, and temporaries that exist only to be returned on the next line. Two functions compute a `limite1` value that is never used. The mesh routine stores the cell area in an intermediate before copying it into `dA`. The point-to-line distance and the resultant-force helpers assign to a local and immediately return it. The compiler warns about the unused ones, and they make readers wonder whether something was left unfinished. Clean them up without changing any computed result.

The mesh-building routine declares `AreaRetanguloMax`, sets it to the bounding-box area times `PrecisãoDiv` squared, and copies it straight into `dA`. `AreaDaMalha` is then `dA * indicePontoValido`. The intermediate carries nothing, and the surrounding comment already explains that dA is one cell's area. So I can assign the expression to `dA` directly and drop the declaration near the top where `larguraX` and `alturaY` are declared.

The two strain-distribution routines each compute `limite1 = EpsilonCu2 / (EpsilonCu2 + epsilon_s2)` and never read it. Each `if` condition recomputes the same ratio inline as `(EpsilonCu2 / (EpsilonCu2 + epsilon_s2)) * Altura`. The obvious alternative is to keep `limite1` and use it in the conditions, which would arguably read better. I'm choosing the smaller change: delete the unused local and leave the comparisons untouched. That keeps the floating-point expression in the branch exactly as it is, so boundary cases at X equal to the limit cannot shift even in the last bit. Before deleting, I need to check that neither function refers to `limite1` further down. Otherwise the build breaks, which would at least be loud rather than silent.

The distance helper assigns the signed point-to-line formula to `distanciaCentro_p_LinhaNeutra` and returns it. `NresultanteNaSeccao` does the same with `N_resultante`, the sum of concrete and bar forces. Returning the expressions directly is purely cosmetic. I'll keep the formulas as they are, apart from dropping the redundant outer parentheses around the force sum, so the operation order and the sign convention stay as they are. The comments on positive-above and positive-means-compression stay accurate. The zero-denominator caveat when P0 equals P1 also stays as before; this is not the place to change behaviour.

Nothing else in the file should need adjusting, because none of the removed names escape their methods. They are locals, not fields or ref parameters. `dA` and `AreaDaMalha` are still assigned on the same paths, so callers see identical outputs. I'll rebuild to confirm the unused-variable warnings are gone and that no leftover reference to any removed name remains.

Tests should pin down that behaviour is unchanged. For a simple rectangular polygon, the mesh routine should return the same `indicePontoValido`, `dA` and `AreaDaMalha` values as before. The distance function should return the same signed value for points on either side of a line. The resultant-force function should equal the sum of both arrays, including a mixed-sign case. For the strain routines, an X just below and just above the first-domain limit should select the same branch as today.